The PvP result screen refers to the window-spawning helper by its bare name, `WindowInstantiater`, when it opens the battle history window and the title promotion window. Now that the helper sits under a `window` namespace, those references no longer resolve. The screen needs to compile and open both windows as before.

In `pvp_result`, two places call `WindowInstantiater.create` with a prefab. One opens the history window and then fetches `PvpHistoryWindow` from the instance. The other, inside the promotion branch, opens `promotionWindowPrefab` and calls `setup` on the production window. The helper now belongs to a `window` namespace, so the unqualified name probably fails to resolve here. I will qualify both calls as `window.WindowInstantiater.create`.

I could add a `using window;` directive instead. I prefer the explicit prefix because it touches only the call sites and avoids pulling the whole namespace into a file whose other unqualified names might collide with it. I still need to check that no local or member named `window` shadows the namespace in these methods. Every other caller of the helper probably needs the same qualification.

There is no behavior to test. What matters is that the project compiles and that both windows still appear and receive their setup.